Creating a model connection today means spelling out the size units and the thread type every time, even for a plain unthreaded pipe stub where the usual pipe-thread sizing and "no thread" are all anyone wants. There is also no way to describe a connection end that is simply rounded, with no thread. In addition, the size-unit and side enumerations lack everyday names (millimetres/inches, the negative-X or upper side, sides by number), so call sites read poorly. These should be easier to state.

The three-coordinate constructor of ModelConnection takes side, x, y, z, DN enumeration, dnUnits and threadtype, all required, and its summary only says Angle, Height and Radius keep their field defaults. I will make dnUnits optional with a default of PipeDNViewUnits.ISO_228 and threadtype optional with a default of TypeOfThread.None, and note the ISO 228 default in the summary. Trailing optionals keep every existing call compiling unchanged. For the missing end type, I add Rounded = 3 to the thread-type enum after Male and Female, so the stored values 0–2 stay the same. Code that branches on the thread type, such as the pitch-diameter and sketch helpers, probably falls through for the new value and still needs a look so a rounded end is not treated as threaded.

For readability, I add aliases rather than renaming anything. Millimeters maps to Cu_Steel_OD and Inches to ISO_228. XNegative and Side1 map to Left and Front, and Upper and Side6 to Top. Renaming would break saved data and callers. The catch is that duplicate enum values make ToString, Enum.GetName and any name-based serialization or dropdown listing ambiguous, and Enum.GetValues returns repeats. Those consumers need checking. A test should show that the shorter constructor gives ISO_228 and None, that each alias equals its target, that Rounded is 3, and that the existing numeric values are unchanged.